The tests that need a running Splash scene each build it by hand. The same eight lines appear in the offline test and the maintenance test in SplashTests, and again in IntroJobTests. Each copy creates the UIRoot and SplashCamera objects, adds SplashScene to an inactive GameObject, sets Scene16_9 to "IntroAnim", and then activates the object so Awake runs. When the setup the start does changes, every copy has to be updated by hand, and the copies can drift apart. I want one shared way for tests to build the Splash scene.

Today each test builds its own splash. It creates a "UIRoot" GameObject and a "Splash" GameObject, deactivates the splash, adds SplashScene, wires in UIRoot, a SplashCamera with a Camera, and Scene16_9 = "IntroAnim", then reactivates it. The inactive step matters. Awake must not run until the fields are set, so activation has to be the last step in any shared version. The offline test later uses the splash and UIRoot objects in its assertions. The maintenance test ignores them, and IntroJobTests only keeps the splash GameObject.

I'll add a single internal static helper on SplashTests that returns the SplashScene. Returning the component rather than the GameObject lets every caller get what it needs: the GameObject through scene.gameObject, and UIRoot through scene.UIRoot, since the helper stores it there. That means no out-parameters and no tuple. I'm putting it on SplashTests instead of the EngineTest base, because only splash-related tests need it, and IntroJobTests can call SplashTests.BuildSplash directly. It has to be internal, not private, for that cross-class call to work. A doc comment will tie it to how the start builds the scene in start/Program.cs, so anyone changing that knows where to mirror it.

The offline test has to keep its local splash and uiRoot variables, now taken from the returned scene, so its later assertions still compile and mean the same thing. The maintenance test just discards the result. IntroJobTests swaps its copy for SplashTests.BuildSplash().gameObject. Its `using UnityEngine` import is probably still needed for the other GameObject work there, which I should check. Behaviour must stay identical: the same object names, the same order of setup before activation, and the same scene name. The existing tests passing unchanged is the check that the refactor holds.